Several explanatory comments in the chart plotting code refer to members that do not exist under those names. Examples are context.p_e, context.p_n.avx, p_j[i], context.m_a, context.m_b and context.p_r.p_f. The code beside these comments reads from PlotBounds, Scale.UseDateValues, Scale.Indexes, IsPointVisible, IsSegmentVisible and AxisRange.Position. The mismatch makes the comments hard to follow and easy to distrust, especially in the bar and box-whisker logic, where they explain visibility rules that are not obvious. Each comment should name the members the code actually uses. Runtime behaviour must stay exactly the same.

The code in this file is readable. It uses PlotContext members such as PlotBounds, Scale, AxisRange, IsPointVisible and IsSegmentVisible. The comments describing it are not. They still name things like context.p_e, context.p_n.avx, p_j[i], context.m_a, context.m_b and context.p_r.p_f. Where those short names came from is unclear, and nothing in the surrounding code matches them. A reader has to guess which member each one means. That defeats the purpose of comments that exist to explain subtle rules, such as which box-whisker labels are gated by a visibility check and which are not.

The fix is to change comments only. In each case the correct name can be read directly from the statement next to the comment, so nothing has to be inferred loosely. In HitTestBarSeries and DrawBarSeries, context.p_e is the rectangle passed to IsPointInBounds, which is context.PlotBounds. In the label loop, the ternary selects between i and context.Scale.Indexes[i] based on context.Scale.UseDateValues. So p_n.avx is Scale.UseDateValues and p_j[i] is Scale.Indexes[i]. In LayoutClusteredBarSeries, the origin expression uses context.AxisRange.Position when AutoOrigin is set, so p_r.p_f becomes AxisRange.Position. The box-whisker comments about caps and quartile labels sit directly above calls to context.IsPointVisible, so m_a maps to IsPointVisible.

The one place that needs care is the comment about the key map, which mentions "the context.m_b check below". That check is further down in the loop, not on the adjacent line. Before writing IsSegmentVisible I will look at that check to confirm it is the member that skips the point. Mapping it to IsPointVisible just because the other comments use that name would be wrong. The two checks are distinct, and the comment's whole point is that the key map is stored even when this particular check skips the point.

I am not renaming anything in code or adding aliases. The members already have good names, and only the prose is stale. I also want to keep each comment's meaning intact. The notes that mean-line points are collected even when IsPointVisible rejects the mean, and that the horizontal branch adds quartile labels without the check, describe current behaviour. They should remain accurate descriptions, not be softened or turned into promises. I will only swap the member names and leave the rest of each sentence alone.

Other files carry the same problem. The ring-radius comment in the tree/sunburst drawing code refers to "p_a 3". The expression beneath it divides by series.TreeData.Depth, so that becomes TreeData.Depth. After these edits I should search the chart sources for any remaining comments that mention p_ or m_ style names, and fix them the same way, so the cleanup is not left half done.

Because only comments change, there is nothing new for a test to pin down. The compiled output should be identical. The useful verification is that the project still builds and the existing chart tests, if any, pass unchanged. A reviewer should also spot-check each renamed reference against the statement it describes, especially the IsSegmentVisible one.